The level-select screen hard-codes the 1024×768 reference resolution when it draws its full-screen background and the popup background strip. The other GUI screens have the same literal. The scripts already scale the GUI through a matrix built from the design resolution, so these widths and heights should follow that design size and not a copy of its numbers. Today a change to the reference resolution would leave the backgrounds mis-sized or leave gaps, and it is easy to miss one screen.

In OnGUI the level controller sets GUI.matrix from a scale and then draws everything in design-space coordinates. The full-screen GUI.Box uses a literal 1024×768. Each of the three popups (displayPopUp1, 2 and 3) draws popUpBGTexture across a rect of width 1024 at y 180 with height 384. Those literals duplicate the design resolution that the class probably already keeps in originalWidth and originalHeight, which is presumably where the scale comes from. I want to confirm that both fields exist here and hold 1024 and 768 before relying on them.

My fix is to replace the full-screen box size with originalWidth and originalHeight, and the popup strip's width with originalWidth. I leave the popup's y of 180 and height of 384 alone. They describe a band inside the screen, not the screen edges, and a proportional rework of every rect, buttons and labels included, is a bigger layout job than this. The close-button and label rects stay literal for the same reason. GameOverController_Script, MainMenuController_Script and PauseController_Script draw the same full-screen GUI.Box with 1024×768, so I make the same replacement there. Each of those classes needs its own originalWidth and originalHeight, which I need to check.

While the fields stay at 1024 and 768 the output should not change at all. A test should render each screen at a few window sizes and check two things. The background box should cover the scaled screen exactly. The popup strip should still span the full width. If the design resolution is changed, both should follow it, with no hard-coded 1024 left in any of these full-screen draws.